The level scene builder gives the player an earth shield as a fallback, which duplicates the shield setup the rock spells already do. The outcome depends on which builder runs first. The shield should be set up in one place, so the two setups cannot drift apart.

Right now, after adding AvailableFireScript, the level builder finds "Player". If the player has no ShieldScript yet, it adds one, creates the shield_earth prefab under the player, and gives that prefab a MeshRenderer and a RotateAroundScript. Only then does it attach LifeCharScript. The comment says the rock spell builder may already have added the ShieldScript, so this branch is a guard that depends on build order. Whichever builder runs first decides which version of the shield the player gets. I'd rather drop the fallback entirely than try to keep the two setups in sync, and leave the rock spells as the only owner of the shield.

Before removing it, I still need to check two things. First, that the spell builder actually adds ShieldScript in every level. Second, that check_shield in the life script copes if the shield is missing. While I'm working in the spell tests, I'll also tighten the ButtonB check. It currently only counts ice balls; it should assert that a touch that stays on the button casts a single plain ball whose special flag is false.